Several WinForms screens in the NSI module still use placeholder or misspelled names. There are click handlers called simpleButton1_Click, DAO locals called cod and cod2, and a variable called restult. Because of this, the code does not say which button or object it refers to. Readers have to chase designer files to find out. Rename these so each name states its purpose, with no change in behaviour.

In this form, the handler for the button that strips double spaces from person names is still named simpleButton1_Click. The designer wires btnRemovePersonNameDoubleSpaces.Click to it, so nothing in the handler's name ties it to that button. In the car-operation category update, the CarOperationDAO and CategoryDAO that share the unit of work are called cod and cod2. That makes it easy to mix up which object does GetCategory and which does GetById. I rename the handler to btnRemovePersonNameDoubleSpaces_Click. I rename the locals to carOperationDAO and categoryDAO. The logic does not change: the null check on categoryId, the single SaveChanges, and the shared context all stay as they are.

Renaming a handler only works if the designer's event subscription changes with it. Otherwise the build fails. So I update the line in the designer file too. I considered renaming the button control instead, but it already has a meaningful name, so the handler should follow it. The same cleanup covers another form's simpleButton1_Click, which becomes btnRefresh_Click. Its designer wiring and any direct calls with null arguments probably need checking. The restult typo also becomes result. A build plus a quick click-through of the affected buttons is enough to confirm the events still fire.